Mail sent from the create-mail screen carries the wrong pet. Choosing Kiko, Milly or Coco stores an index one higher than the rest of the system expects, so a Milly message arrives as if from Coco. The pet index needs to line up with the message data.

In UI_CreateMail, the pet switch shows the matching icon panel and sets m_selectedPet to 1 for Kiko, 2 for Milly and 3 for Coco. The message data uses zero-based pet indices. The friends test expects bob's messages to read like Message{0,1,MSG_FRIEND_02}, where the first field is probably the pet. So every mail composed here is shifted by one, and a Coco choice gives 3, which is probably past the last valid pet. I could subtract one wherever m_selectedPet is read. Setting 0, 1 and 2 at the source is cleaner, because the field then holds the same index everywhere and there is one place to keep correct.

Two things still need a look. First, what m_selectedPet defaults to before any pet is picked: a 0 default now quietly means Kiko instead of "none". Second, any other reader of m_selectedPet that compensated for the old 1-based values. In JobsFriendsTests, the assertion that expects Message{2,3,MSG_FRIEND_04} becomes Message{1,3,MSG_FRIEND_04}. That pins down that the pet stored in a sent message is the zero-based index of the chosen pet.